On relays with an LBHL relay function, the relay configuration screen flags errors backwards. When a relay is set to Steady On, the phase group shows an error even though no phase applies. When a relay is set to flashing, the active level, phase and off state groups light up as errors once they are chosen, not while they are still missing. Also, after the validation that redirects the user to "Relay 10 Active H/L", the relay function group stays editable. Errors should mark only the choices that are actually missing, and that relay function group should be locked after the redirect.

In the LBHL validation, the Steady On branch clears IsRelayFunctionError and sets IsPhaseABError to true, and the comment even says no phase is used. Steady On needs no phase, so the flag should be false. The main buttons still depend only on offStateFlag and activeFlag, and that part is correct. In the flashing branch, each error flag is set when its matching choice flag is true: activeFlag sets IsActiveHLError, phaseFlag sets IsPhaseABError and offStateFlag sets IsOffStateError. So a finished selection shows red and an empty one doesn't. Negating each condition fixes the polarity. The enable check that needs all three flags already matches "all set" and stays the same. I'm fixing the conditions in place rather than rewriting the branch, because the flags are only ever set to true here. Clearing them when a choice is present probably happens earlier, and that still needs a look. The comments need updating to match.

Separately, the early-return path sets FindString to "Relay 10 Active H/L", calls SearchTree, and returns. It leaves GrpRelayFunctionEnabled untouched, so the user can keep editing while the tree sits on the other relay. I'll disable that group before returning. Tests should pin down three things. Steady On leaves IsPhaseABError false. In flashing, each error flag is true exactly when its choice is missing, and the main buttons enable only when all three choices are set. The redirect path disables the relay function group.